On the E-AU requests screen, the extended employee filter panel does not line up with the main filter fields. Its combo boxes sit further left than the main filter's columns, and long captions such as "Beschäftigungsart" can run into their boxes. Both filter areas should share the same two columns so the form reads cleanly.

EmployeeExtendedFilterPanel places its four combo boxes through Add at x 90 (first column) and 395 (second column), rows 8 and 35. Add derives each label's position from the box position: if x == 90 the label goes to 8, otherwise to 300. The main filter frame is moving its columns to 110 and 430, with the Meldestatus label at 340. If this panel keeps its old coordinates, it will be out of step with those fields. The AutoSize captions here, probably "Beschäftigungsart" most of all, also need more room before the box starts.

I will move the boxes to 110 and 430, and the second-column label to 340, matching the frame. Add's rule is coupled to the first-column literal, so the x == 110 check has to change in the same edit. Otherwise every label would land in the second column. An explicit label x per call would remove that coupling, but the equality check is small enough to keep for now. Box size stays 170×21. I should check by eye that the captions no longer touch their boxes, that both panels' columns line up, and that the second column still fits the form's 800 width.